Building e-documents in the service layer leans on state hidden in the service instance, so invoice line construction cannot be reused or trusted when one service builds several documents. We also still cannot produce a UBL-TR despatch advice (e-irsaliye) XML. Invoice lines and their tax subtotals should come out exactly as today, built only from the request data passed in, and despatch advices should be creatable too.

CreateInvoiceLineType is an instance method. It takes only the sales row and a zero-based index, which becomes a one-based line ID. Anything else it needs, such as the request or the buyer and delivery-address parties, probably comes from the service object rather than from its arguments. For each tax it calls CreateTaxSubtotal once. When the exemption code is not whitespace, it calls it a second time with the exemption code and name. That hidden coupling is what blocks sharing the line and tax helpers with the new despatch-advice builder. It also makes the result depend on whatever the instance last held. So I am making the method static and passing the request, the buyer Cari and the buyer SevkYeri explicitly. I am also switching to a shared BuildTaxSubtotal that always takes the exemption arguments, passing null for the plain subtotal. Keeping instance fields would have been less churn, but it keeps the ordering trap.

Every caller of CreateInvoiceLineType has to supply the new arguments. The renamed party helpers and the now-static TaxSubtotalTypeConvertor, which takes the request, also need their call sites checked. Tests should pin the output. Index 0 gives ID "1". A tax with a whitespace-only exemption code yields one subtotal, and one with a real code yields two, the second carrying that code and name. Currency codes should match the row's doviz_cinsi_lk_fatura_kodu.